SelectChangePanelHandler's panel-switching code copies conditions into throwaway locals before testing them, and one of those locals shadows the extraparent field. That makes the code harder to read than it needs to be. The conditions should be tested directly, with the panel-switching behaviour left exactly as it is.

Right now the handler assigns MyParentPanel to the grandparent of its own GameObject. It then copies this.extraparent into a local bool that is also named extraparent. When that local is true, it moves one level higher, to the great-grandparent. Later it activates PanelToSwitchTo and copies !ReturnToCurrentScrollLocation into a local called flag. When flag is true, it resets the parent panel's ScrollRect normalizedPosition to (0,0). Neither local is ever reused. The one named extraparent also shadows the field, which makes it easy to misread which value is being tested.

I'll put the field and the negated field straight into the if conditions. This is a behaviour-neutral cleanup, in line with the same tidying happening alongside it in setui, SetResolution and sidestep. The evaluation order and the branches stay identical, so the parent-depth choice and the scroll reset behave as before. The existing assumption that the panel carries a ScrollRect stays untouched. A test should pin that the panel resolves at depth two, or three with extraparent, and that the scroll resets only when ReturnToCurrentScrollLocation is false.